The spare parts tile on the service home screen opens its page through the code-behind's Navigate handler, the same way the other tiles do. Spare parts navigation should instead be driven by the home page's view model. It should still open the spare parts and accessories page.

Today ButtonSpareParts_Clicked in HomePageService calls OnClicked_Parts, so navigation stays in the code-behind like every other tile. I want the view model to own this route. I'll give it a public OnButtonSpareParts method that awaits the Navigate interaction with Routes.SPARES_AND_ACCESSORIES_PAGE. That needs usings for the helpers namespace and a static import of Interactions. The method is async void because the click handler is a plain void event handler. Its doc comment has to say that a failure from Navigate.Handle does not get back to the caller. I'm not touching the other tiles, and I update the page's summary comment to note the exception.

The UI tests should go through the real tile and stop opening routes directly. StartAt becomes "sign in, go to //HomePageService, close popups, then tap the given texts". Reaching the basket then means tapping "Spare parts" and then the basket icon. I also drop the PopToRootAsync call. The tests should confirm that tapping "Spare parts" lands on the page where searching "Фильтр" works.